The UI layer no longer compiles against its current dependencies. The settings classes (UcReadMulRecord, UcSearchExamed, UcSearchRetrieve, FormPatientInfoSetting) now sit in the IXSANIX.Core.UI.Setting namespace. The AutoMatch enum values the code refers to also no longer exist. These are MATCH_TYPE.DB, SYSTEM_MATCH, ALL and All, plus MATCH_CODE.SUCCESS. Callers need to use the current names so the record-download, export, file-merge and patient-info paths build and behave as before.

In this file, GetRecodFileCopyFolder and GetRecodFileReadFolder read their folders from UcReadMulRecord.Default. GetFullName builds a FormPatientInfoSetting to decide whether the first name is enabled. After loading the exam XML, the merge step calls MergeFiles.UpdateDbToXml with AutoMatch.MATCH_TYPE.DB. The settings classes now live in IXSANIX.Core.UI.Setting, which is a child namespace. Because of that, the bare names probably no longer resolve from IXSANIX.Core.UI. UcReadMulRecord keeps its Default, CopyPath and ReadPath members, so only the qualification changes. The empty-path fallbacks to "CopyData" and "ReadData" stay as they are.

I prefer qualifying each use as Setting.X over adding a using directive. That matches the other touched files, and it leaves no doubt about which type is meant. The MATCH_TYPE member to substitute is straitForward. I keep that spelling because I have to match the enum as it is declared, even though the name is unclear. I still need to confirm in MergeFiles that straitForward really overwrites XML patient data from the database. The comment in another caller expects exactly that.

Other files need the same treatment. That covers Setting.FormPatientInfoSetting, Setting.UcSearchExamed and Setting.UcSearchRetrieve, and MATCH_CODE.SUCCESS becomes OK. DbType also needs full qualification as IXSANIX.Core.Data.DbType, probably because of a name clash. A test should check that an empty CopyPath or ReadPath still resolves under the application base directory. It should also check that after the merge the saved XML carries the database ExamID and patient fields.